Oval-to-round tees with a boot tap on the minor axis get their Lindab device codes and descriptions swapped. A reducing tee, where the run differs from the main, is coded FOTBSC and described as a plain tee. A non-reducing tee is coded FORTBSC and described as reducing. Straight taps are already coded correctly. Boot-tap tees should follow the same rule for single- and double-wall: reducing tees get FORTBSC (FORTBSCI when a wall thickness is appended) with a "reducing" description, and plain tees get FOTBSC/FOTBSCI. Wrong codes put the wrong parts on orders and schedules.

In the OvalRoundTee component, the boot-tap branch on the minor axis has two arms. The first arm appends run width and run height to the code, so it is clearly the reducing case. The second arm leaves them out, so it is the plain tee. The prefixes and descriptions are attached the other way round, though. The arm that writes run dimensions uses FOTBSC/FOTBSCI and says "Oval tee", and the arm without them uses FORTBSC/FORTBSCI and says "reducing". The double-wall description in the plain arm also lacks its "Double wall" prefix. The straight-tap path gets this right, as the existing test expectations show: FORTVC45 for reducing and FOTVC45 for plain.

I could flip the condition that picks the arm, but the dimension lists are already correct for each arm. The smaller and clearer fix is to swap the prefixes and descriptions so each matches the dimensions it writes. That gives FORTBSC/FORTBSCI with "reducing" descriptions, "Double wall" kept on the thickness variants, and FOTBSC/FOTBSCI for the plain arm. It covers all four cases, thickness and no thickness in each arm.

For the test, I'll give the local Code helper in the Lindab single-wall test an optional branch type that defaults to STRAIGHT_TAP, so the existing assertions stay as they are. Then I'll add a BOOT_TAP case with a run of 36×28 against a 40×30 main, expecting FORTBSC-40-30-36-28-26. That pins both the reducing prefix and the run dimensions, and it checks that no wall thickness follows the branch diameter for single wall. A plain boot-tap case and a double-wall case would be worth adding later.